When checking which changed paths exist in an old commit's tree, files whose names contain unusual characters (quotes, backslashes, newlines, non-ASCII, leading or trailing spaces) are wrongly treated as absent. Their old code gets skipped. Path presence must be detected exactly for any filename.

Right now I ask git ls-tree for name-only output and split stdout on newlines with trimming. Without -z, git quotes and escapes any path containing special characters, so the listed name no longer matches the raw path I put into the `present` set lookup. TrimEntries also strips real leading or trailing whitespace from names. A path with an embedded newline comes back quoted with the newline escaped, so it also fails to match. The later filter, `paths.Where(present.Contains)`, then drops these files silently.

Switching to -z makes git emit raw, unquoted paths terminated by NUL. I then split on '\0' only, dropping empty entries and without trimming. Splitting on NUL is unambiguous because paths cannot contain NUL. I prefer this to unquoting git's C-style escapes myself, which would be fiddly and easy to get wrong. Other git invocations in this flow probably parse paths the same way and need a look. A test should commit files with spaces, quotes, a newline and non-ASCII characters, then assert that all of them are found as present.